The console harness that runs from the project root walks each patched path once and prints what comes back. Today it covers the factory side: assembler and lab inputs, serving and production. It never opens the game's windows, so the plugin's assembler and lab window changes are never exercised outside the unit tests. I want the harness to open the assembler window for the eight-input recipe and for a three-product recipe, click an extra product slot, and open the lab window. For each, it should print the window size, where things sit and what was collected, so the layout can be checked by eye.

Right now the program ends with step [10]. There it builds a production lab, inserts seven inputs and prints the needs, the served counts, what InternalUpdateAssemble returns and the produced array. Everything before that also drives PlanetFactory and the component structs directly. The patched UI paths never run: the assembler window laying out extra input and product slots, the click on an extra product slot, and the lab window's item buttons. The new AssemblerWindowTests assert exact positions for these, but the harness is where I look at the output as a whole. So it should cover the windows too.

I'll hang this off the end of the existing flow. A new method takes the factory and the assembler id `aid` that was set up earlier with the eight-input recipe. It creates a "UI Root" GameObject with a UIRoot the same way the tests do, then reads uiGame.assemblerWindow from it. For each case I set assemblerId and call _OnUpdate, the same sequence the tests use. The second case is a fresh assembler from AddAssembler. It gets recipe 3 with two inputs (1101, 1102) and three products (1201, 1202, 1203), and produced[2] is set to 5. That matches the tests' three-product case, where one extra slot shows up in the game's own product row.

For output I want one line per window state. It should give windowTrans.sizeDelta, speedGroup.anchoredPosition, whether productGroup is active, and each plugin slot with its anchoredPosition. I find the plugin's slots by their "recipeslots-" name prefix among the children of produceGroup, keeping only active ones. Inactive leftovers from an earlier, larger recipe could still be there, and filtering them out keeps the printout honest when I switch from eight inputs to the smaller recipe. Substring(12) strips that prefix so the line stays short.

For the click, I invoke onClick on the first shown slot's "product-icon" Button. In the three-product case that should be the slot for the third product. Then I print the player package's non-empty grids and the produced array, which shows whether the five items moved across. This needs GameMain.mainPlayer to exist. The tests set it explicitly, so I need to check that the harness setup earlier in Main already does the same.

For the lab window, I call _OnInit and then _OnUpdate and print each itemButton's position relative to windowTrans. A slot with tips.itemId of 0 gets marked blank, because empty lab slots are exactly the edge case I want to spot. Vectors print with "F0" to keep the numbers readable. I trim the trailing z of zero so the positions read as 2D. The harness needs System.Collections.Generic for the IEnumerable helper. The exact positions themselves are pinned by the unit tests, not by this printout.